The fertilizing diagnosis loaders force every caller to pass an action filter and a connection, even when the caller only has plot ids and wants all supply lines for those plots on the current connection. The new ferti diagnoses should be able to load supplies and FertiPlot ids from plot ids alone, without passing null placeholders everywhere.

Today LoadFertiActionSupportSupplies requires plotIds, actionIds and a ConnectBase. Its summary already says actionIds is applied only when not null, so null is a meaningful "no filter" value. GetFertiPlotIdsWithPlotIds likewise requires a connection, although it only maps plot ids to FertiPlot ids in the current domain. The diagnoses being added work from a plot's actions and specifications. They probably call these loaders with only plot ids, and writing out null arguments at every call site is noise. I am making actionIds and connect optional, defaulting to null, and connect optional on the mapping method. This keeps existing calls source-compatible, which adding overloads would not improve on.

What I still need to check is that a null connect is really handled inside both methods, presumably by opening or using a default connection. If it is not, the default would only turn a compile error into a runtime failure. A test should check that loading with only plotIds returns every supply line for those plots, the same result as passing null explicitly.